Several property setters in this control (Scene12, the enabled checkbox property, and the configuring-allowed flag) copy the incoming value into a separate local before using it. One comment even claims the copy is what makes a delayed UI-thread update see the right value. That is misleading, and it is inconsistent with sibling controls whose lambdas already use the value directly. I want these setters simplified and the misleading comment gone, with exactly the same behaviour: the same disposal check, change check, cached field update, UI-thread control writes and control-state refresh.

Right now the Scene12 setter copies `value` into `value1`, calls `EnsureNotDisposed`, compares `value1` with `_scene12`, stores it, and queues a lambda through `Threading.ExecuteAction` that sets `nudScene12.Value`. The enabled setter has no change check. It queues a write of `enabledCheckBox.Checked` and then queues `UpdateControlStates`. The `_configuringAllowed` setter compares and caches, then queues a lambda that enables or disables `nudScene12`, `cboFadeTime` and `cboFastFadeTime`, followed by `UpdateControlStates`. In all three, `value1` is only ever a read-only alias of `value`.

The comment's premise is wrong. A C# lambda captures the `value` parameter itself, and nothing in these setters assigns to `value` after entry. So the closure sees the same byte or bool whether `ExecuteAction` runs it inline or later on the UI thread. The copy adds nothing, and it suggests a hazard that doesn't exist. The other scene setters already capture `value` directly in their lambdas while comparing against `value1`. Rather than spread the copy everywhere for consistency, I'll drop it in these setters and the siblings so every setter reads one way. The one caveat is that if someone later reassigns `value` inside a setter, the deferred lambda would see the new value. Nothing here does that.

Ordering stays as it is. `EnsureNotDisposed` still runs before the comparison and the cache write. The cache still updates on the calling thread before the control write. An out-of-range Scene12 value still throws from `NumericUpDown` after `_scene12` has changed. A test should check four things. First, with deferred execution the control still receives the value that was set. Second, a repeat of the last set value is skipped even after an on-screen edit. Third, the enabled setter writes the checkbox and refreshes states every time. Fourth, toggling the configuring flag flips all three inputs.